A RawData object can hold null Data, either when it is built empty or after a copying constructor fails. A failed copy today is only printed, so the caller gets an object of zeros or null Data with no sign that anything went wrong. Null Data also makes Contains, CopyTo, IndexOf and enumeration throw instead of acting like an empty collection. XML text that is empty does not read back as an empty array. I want copy failures raised to the caller, a null-Data object to act as an empty collection, and empty XML text to read back as an empty array.

The copying constructor catches any exception, prints it and goes on. The old comment says what follows: Data stays null when length is negative, and it holds zeros when offset or length run past the source. So the caller ends up with an object that looks fine but does not carry the source's bytes. Printing alone is not enough, so I keep the Console.WriteLine and rethrow with a bare throw, which keeps the stack trace. Validating the arguments up front would repeat the checks Array.Copy already does.

A default-built RawData probably has null Data. Contains, CopyTo, IndexOf and both GetEnumerator methods read Data.Length or call Data.Contains on it, so they throw: a NullReferenceException, or an ArgumentNullException from Contains. Count presumably already gives zero for null Data. The loops should therefore run to Count, not Data.Length, which keeps them in step with Count. Contains checks for null first. CopyTo copies nothing when Data is null, which fits a count of zero. I leave the indexer and mutators alone because nothing asks for them to change.

In ReadXml, Split(',') on an empty string gives one empty token, and parsing that token fails. Empty text should mean a zero-length array, so I handle that case before splitting. Tests should show that an empty RawData equals an empty byte array, enumerates through the non-generic interface as empty, returns false from Contains and -1 from IndexOf, and copies into an array without throwing. A test that reads empty XML text back as an empty array is worth adding too.